The version-marking attribute on the web interface configuration DTOs takes the version value straight from AdaxesVersions. That ties how those versions can be defined to what attribute arguments allow. Usages should refer to a version by its name, with no change to which version each DTO or property reports.

Right now every DTO class and property, such as ModifyM365PropertiesActionDto and its ParametersCustomization, passes a value such as AdaxesVersions.Adaxes20193 to AdaxesVersion. Attribute arguments must be compile-time constants, so AdaxesVersions probably cannot hold richer version values while it is used this way. I want each usage to pass the member name. I choose nameof(AdaxesVersions.Adaxes20193) over a plain string literal because nameof keeps the compiler check: a renamed or removed version member still breaks the build, while a typo in a literal would only fail at runtime.

The AdaxesVersion attribute needs a string-based way in, and whatever reads it must resolve the name back to a version. I still need to check how that lookup works. The usages have to move together across all models, including the browsing, common and actions DTOs. A test should check that every AdaxesVersion usage resolves to an existing AdaxesVersions member and gives the same version as before. It should also fix what happens when a name is unknown.